The on-screen terminal keyboard form's class name is misspelled as frmTerminalKlayve, but the Turkish word is "klavye". Every search screen and the tests refer to it by that misspelled name. It should be spelled correctly everywhere so the code reads properly and stays searchable.

Right now, when txtStokKoduArama or txtStokAdiArama gets focus on a terminal, this screen first moves focus to btnArama. It then copies the box's text into the static frmTerminalKlayve.yazilanYazi and opens the keyboard modally with the form, the text box and the button. The other search screens follow the same pattern, including the ones with txtCariKodu and txtUnvan. One of them also names its local variable after the class and disposes it. The only problem is the typo "Klayve" for "klavye".

I'm renaming the type itself, not adding an alias or a subclass that keeps the old name alive. A clean rename leaves no second name for anyone to find. Every reference has to change together or the build breaks. That covers this file, the sibling screens, the fully qualified WS.frmTerminalKlayve use, the test, and probably the form's own class, designer and resource files, which still need a look. Behaviour stays the same. The existing test, which types keys and checks that both the text box and yazilanYazi end up as "KODŞ", only needs its references updated and should still pass.